On a model's event types, the `Events` property is not dependable. It probably comes back empty or incomplete when nothing else in the expression has caused flow occurrences to be built first. Compare `EventTypes.Where(Name == "Cancel").Events` with `Cases.Events`, for example. Reading an event type's events should always return that event type's events, whatever else the expression touches. Reports built on this property can otherwise silently show wrong data.

Every `EventTypeCalculationContext` property is registered with `FunctionLibrary.Instance.RegisterProperties`. Only `Cases` declares a preprocessing need, `PreProcessTypes.Cases`, because it looks each case id up in `EventLog.Cases`. The comment above the registrations says the rest read the event type directly. That is not true for `Events`: the event type's `Events` collection is filled from flow occurrences. Without that preprocessing, `ER(BC(context)).Events` probably holds nothing, or whatever an earlier expression happened to build.

I could make the evaluator always build flow occurrences, or have the event type compute its events from the cases on demand. Both would cost every expression for the sake of one property, and they cut across the per-property mechanism that `Cases` already uses. The consistent fix is to declare `requiredPreProcessTypes: PreProcessTypes.FlowOccurrences` on `Events`. I will also correct the comment so it no longer claims only `Cases` needs preprocessing. An expression that reads both `Cases` and `Events` should then get both kinds of preprocessing, assuming requirements are combined per expression; I still need to check that. `Count`, `UniqueCount` and the flow properties may also depend on derived data. I am not changing them here, but they deserve a look.

A test should use a freshly created model and evaluate an expression that reaches events only through an event type, such as the attribute of events of the "Cancel" event type. It should assert the expected values without any earlier expression touching flows or `Cases.Events`. That way it pins down that the property brings in its own preprocessing.